The notes-page part of the ODP-to-PresentationML converter still uses short, meaningless method names. Examples are ss through sw for the per-depth run writers, sx for paragraph properties, and helpers called fn, dk, cv, cy, cw, cx, fu and dl. Anyone reading how a notes paragraph becomes an a:pPr or an a:r has to trace every call to learn what it does. The methods should have names that describe what each one writes. This brings this file in line with the renaming already under way across the converter, with no change to the output.

The file is a set of private static methods on the partial class PresentationConverter2Oox. Five of them, ss, st, su, sv and sw, have the same signature and the same body, except for local prefixes a through e. Each one builds an a:r run and, when the text-style attribute resolves to a non-empty value, calls fn to write run properties. It then writes an a:t element whose content comes from dk. The sixth method, sx, writes paragraph properties. It calls cv, cy, cw and cx for margin and spacing, and it writes a:buNone when numbering is explicitly "false". When isBulleted is "true" and numbering is enabled, it calls fu with level + 1. It ends with dl.

None of these names say anything, and that is the whole problem. In other files of the same partial class, methods like yv, ej, gp and e are becoming WriteShapeTextRunsAndFields, WriteShapeTransform, WriteSlideMaster and WriteRootRelationships. This file has to follow along. Some of the callees it uses are probably being renamed in those other files, so the call sites here must use the new names or the build breaks.

For names, I take the role of each method from what its body writes. fn takes the text-style RTF, prClassName, the level sequence and masterPageName, and it runs inside the run element, before its a:t starts, so it is WriteNotesRunProperties. dk fills a:t from the paragraph node, so WriteParagraphChildText. fu takes listId and a level, so WriteListLevelBullet. dl comes at the end of pPr, so WriteTabStops. The four calls before the bullet logic become WriteLeftMargin, WriteLineSpacing, WriteSpaceBefore and WriteSpaceAfter. I need to check each body to confirm its order matches that mapping (cv, cy, cw, cx). sx becomes WriteNotesParagraphProperties.

For the five run methods, I could merge them into one with a depth parameter, since their bodies are the same apart from local names. I am not doing that here. Callers elsewhere probably pick one by depth, and merging would change control flow in code I cannot fully check from this file. The goal is a rename with unchanged behaviour. So they become WriteNotesRunAtDepth4 through WriteNotesRunAtDepth8, which keeps them apart and reads as a series. Before I settle on those numbers, I still need to check how callers pick among them.

Edge cases mostly come down to the build. Every caller of ss through sx, wherever it lives in the partial class, has to be updated. Also, any remaining use of the old short names must not collide with a method someone else still uses under that name. The partial class is large, so a leftover reference or a duplicate new name would fail to compile. The XSL URI strings, atomized-name indices and namespace URIs must stay exactly as they are. Comments in other files that mention old names, like the one about layouts per master, should be updated to match.

For testing, the output XML of a notes conversion should be byte-identical before and after. Good inputs are a sample ODP with nested list paragraphs deep enough to reach each run-writer variant, paragraphs with and without a text style, and lists with numbering enabled, disabled and absent. A successful compile of the whole partial class is the first check. A golden-file comparison of the notes slides pins down that nothing else moved.